Every wrapper source file, including the quad-tree container and iterator wrappers, repeats the same block of namespace imports and aliases and spells out qualifiers like `Interfaces.BaseImplementation_intf`. Now that these imports are shared project-wide, the per-file copies should go, with no change in behaviour.

This file holds the `QuadTreeContainer` and `QuadTreeContainerIterator` wrappers. Today it imports `Melnotro.Pcb.DataModel.Interfaces`, `Common` and `Implementations` itself. It also declares local aliases for `QuadTreeContainer_intf` and `RT_PCB`, and both `CreateImplementation` overrides return `Interfaces.BaseImplementation_intf.IBaseImplementation`. The other wrapper files carry the same boilerplate. With the imports and aliases now supplied once for the whole project, probably through global usings elsewhere, the local copies are at best redundant. A local alias with the same name as a global one is likely to clash, so the local ones have to go rather than sit beside the shared ones.

I drop the local imports and aliases and shorten the return type to `BaseImplementation_intf.IBaseImplementation`. I leave the rest of the file alone. I still need to confirm that the shared declarations actually cover `QuadTreeContainer_intf`, `RT_PCB` and `BaseImplementation_intf`. The sibling container files need the same edit so the project compiles consistently. Nothing should change at runtime, so the test is a clean build with no duplicate-alias diagnostics, and the existing wrapper tests still passing.